The engine tests share one server tenant, and collection names must be unique within it. Several tests create a collection with the same fixed name, such as "Projects", so they collide with each other. Each test needs its own collection name so the suite passes whatever the order or combination of tests.

The revert test asks the test server to create a collection literally named "Projects", then opens "TorneTor/Projects" through the engine. Other tests do the same, for example the rename and placeholder tests also use "Projects". The server's tenant is shared across every test and enforces unique collection names, so the second test to create "Projects" probably fails or ends up on someone else's collection. Resetting the tenant between tests would be heavier and would fight the shared fixture. The cheaper fix is a per-test name.

I build the name once as "Projects " plus the first 8 hex characters of a new Guid in "N" format. That keeps it readable and unique enough. I use the same string both in the POST body and in engine.Open, so the local path matches the collection the server returns. The same pattern goes into the rename, placeholder and new conflict tests. A short comment records why. The test's assertions stay as they are, and it should pass whether it runs alone or alongside the others.